Three error paths in the ParBERT instrument driver leave the hardware or the driver in a broken state after an exception. If connecting fails after the driver wrapper is created, Connected still reports true. If setting channel add voltage levels fails, the transaction stays open. If setting rise time fails, system checking stays switched off. The next caller then works against a state that silently misleads it. When any of these operations fails, the driver should go back to a consistent state and still report the original error with its full detail.

The connect routine creates m_PnP as a new Hp81200 on "VXI::0::INSTR" before calling Connect and the later setup steps. The comment there says plainly that a failure after this point leaves m_PnP set, so Connected reports true. The catch builds an ApplicationException from GetDetailedErrorMessage, adding the accumulated status text so the user can see how far the connect got. The channel add voltage method calls BeginTransaction and then two terminal calls, with no finally. An exception skips EndTransaction. The rise time method sends ":syst:chec off" and then sets two edge settings. If either throws, checking is never turned back on.

In each catch I want to undo the state change before rethrowing. For connect, I clear m_PnP. For the voltage method, I call EndTransaction. For rise time, I send ":syst:chec on". I build the detailed message first, because GetDetailedErrorMessage probably asks the instrument for its error details. Cleaning up first could clear or change that error state, and in the connect case it would throw away the object the message may depend on. So the order is: build the message, clean up, then throw an ApplicationException that keeps ex as the inner exception. Each cleanup call goes in its own try with an empty catch. That way a second failure, for example an instrument that is not responding, cannot hide the original exception.

I am keeping these changes inside the catch blocks rather than adding finally blocks the way the port overload does. A finally in the voltage method would also run on success, and that path presumably already calls EndTransaction itself, so it would end the transaction twice. In rise time, checking should come back on only after a failure. In connect, m_PnP must not be cleared on success. Keeping the cleanup in the catch also leaves the existing connect finally as it is. The comments that describe the old leaking behaviour need rewording so they describe the new behaviour.

Edge cases: the connect catch also covers failures before m_PnP is assigned, and clearing a null is harmless. If the transaction was never actually opened, EndTransaction may throw, and the swallow covers that. Tests should use a fake driver that throws partway through. After a failed connect, Connected should be false. After a failed voltage call, EndTransaction should have been called once. After a failed rise time call, ":syst:chec on" should have been sent. In all three cases the message text and the inner exception should be unchanged, including when the cleanup call itself throws.